On this form, the topic label and combo box, and anything else positioned through adjustPositions, are placed and spaced wrongly, and the result depends on the form's scaling. Positions should follow the screen's DPI, so the form looks right at 96 DPI and scales evenly above it. The "Thema:" label should also line up with its combo box.

In the constructor, InitializeComponent runs before initializeClassificationControls builds the topic controls: classItemsLabel at (8, 25) and classItems at (8, 40), 230×23. adjustPositions and a distance value scale by CurrentAutoScaleDimensions divided by 96, so they assume those dimensions are in DPI. If the form is in font scaling mode, which is probably what the designer sets, the dimensions are font units, not 96-based. The ratio then comes out far from 1 and everything spreads or shrinks. I could divide by a font base instead, but that base changes with the font. Stating AutoScaleMode.Dpi in the constructor, before any positions are computed, keeps it next to the code that relies on it.

I still need to check the AutoScaleDimensions set in the designer, because a font-based value combined with Dpi mode could cause an unexpected rescale. While here, I move the label to y 27 and the combo box to y 41 so the label sits level with the box. A test should pin down that at 96 DPI the ratio is 1 and positions match the design values, and that at a higher DPI they scale by that DPI divided by 96.